Building a constraint that matches a collection member against a set of values fails when the element accessor is the identity lambda (it => it). I want to compare the collection's elements directly, such as primitive lists, without an intermediate member. The builder currently rejects that accessor.

The method checks both accessors with ConstraintBuilderPreconditions.EnsureBodyIsMemberExpression. That fits the enumerable accessor, but an element accessor like it => it has a body that is a ParameterExpression, not a MemberExpression. So the precondition throws for the identity case, even though comparing elements directly is a valid need for collections of primitives or strings. I'll keep the precondition for every other shape and skip it only when the body is the lambda's own single parameter. I compare by reference against Parameters.Single(), because that is exactly how an identity lambda is built. I don't want to loosen the check in general, since arbitrary expressions like method calls should probably still be rejected.

What still needs a look is whether the code after the check works with a parameter body. That covers both the at-or-below-limit path through ConstraintBuilder and the nested Any path over the constant values. Either one might assume a MemberExpression. Tests should cover the identity accessor on both sides of the limit. They should also confirm that a non-member, non-identity body still throws.